During an online match the question comes from the player's level, but the gold border is checked against the separate Game.level. The two can disagree, so the border can mark the wrong answer. The gold border should follow the same level as the question being asked.

Right now the online manager takes its question from GM.Instance.player.level. The gold border check builds its library id from Game.level.idAnswer indexed by Game.level.numAnswerRight, plus one. In an online match the round is ruled on the player's level, so Game.level may hold some other level's data. When it does, the border looks up the library entry of an unrelated answer. The lookup in Game.libraryT and its threshold of value above 50 are fine. Only the source of the level is wrong.

The smallest fix is to read idAnswer and numAnswerRight from GM.Instance.player.level, the same source as the question. The other option, copying the player's level into Game.level, would add shared state for other code to depend on. I also update the class summary, which currently describes the mismatch. One edge case: GM.Instance.player could be null here, but the question is already read from it, so nothing gets worse. A test should pin down that the border follows the player's level when Game.level differs from it.